The backing fields in the graphics card view model have cryptic two-letter names (rh, ri, rj, rk, rl, rm, rn, ro). This makes the class hard to read and maintain. To see which property a field belongs to, you have to scroll to the property that wraps it. Please give each field a name that matches the property it backs: the card, device color, overclocking view model, LCD view model, LED container view model, illumination zone view model, selected page index and initialization flag. Behavior, public properties and change notifications must stay exactly as they are.

This view model keeps its state in private fields named rh through ro. Each one backs a single public property: NvCard, DeviceColor, OverclockingViewModel, LCDViewModel, LEDContainerViewModel, NVIllumZoneViewModel, SelectedPageIndex and IsInited. Every property follows the same pattern. The getter returns the field. The setter compares the new value with the field, using object.Equals for reference types and == for ints and bool, and returns early if they are equal. Otherwise it assigns the field and raises OnPropertyChanged with nameof the property. The field names tell the reader nothing, and nothing in the class explains why they are named this way.

The fix is a pure rename of private fields. Each field takes the name of its property in camelCase: nvCard, overclockingViewModel, lcdViewModel, ledContainerViewModel, nvIllumZoneViewModel, selectedPageIndex and isInited. ri becomes _deviceColor, with an underscore prefix. That is a little inconsistent with the others. I keep it because a plain deviceColor would be easy to confuse with a local or parameter of the same name elsewhere in this class, which still needs a quick check. The field that backs LCDViewModel is typed Screen, not a specific LCD type. I still name it lcdViewModel because the property name is what readers look for.

I considered switching the simple properties to auto-properties or a shared SetProperty helper to remove the repeated compare-assign-notify code. I'm not doing that here. It would change how the code is laid out, and possibly when notifications fire, in a change that should carry no behavioral risk. The only other private fields around these, the service API fields and eventAggregator, already have readable names and stay untouched.

The risks are all compile-time. Every reference to the old names has to be updated, including any in this class beyond the property bodies, such as constructor code or initialization logic. A stray rh or ro would fail to build, so the compiler catches anything I miss. I should also make sure no new name collides with an existing member, parameter or local. A local named nvCard or isInited assigned inside a method would now shadow the field and quietly change what the code refers to. Method bodies that use those words need a quick check. Reflection or serialization that looks up fields by name would break silently. For a private view model field that seems unlikely, but a search of the project for the old names as strings is cheap.

The public API does not change. The property names, their accessibility (NvCard's private setter stays private), and the nameof arguments to OnPropertyChanged all stay the same. XAML bindings and other callers go through the properties and should be unaffected. The doc comment explaining that the card is fixed at construction stays with the NvCard property.

No new tests are needed for behavior, but existing ones should still pass. A useful check is that each setter still raises PropertyChanged once with the right property name when the value changes, and does not raise it when the same value is set again. That covers both the int and bool paths (DeviceColor, SelectedPageIndex, IsInited) and the object.Equals paths. It confirms the rename did not wire a property to the wrong field, which is the one mistake a compiler would not catch if two fields share a type.